In ArthurAvatarInfo, the Apply and Discard helpers name their SkeletonRenderer parameter "skeletonRendererInput". That name is awkward and inconsistent with how the renderer is referred to elsewhere, which makes the attachment code harder to read. Rename the parameter to the plain, conventional name so the code reads cleanly. There should be no change in behaviour when avatar attachments are applied or cleared.

Apply builds a RegionAttachment from the atlas region. It sizes the attachment using the renderer's skeletonDataAsset.scale, then puts it on the slot found through skeleton.FindSlot. Discard looks up the same slot and sets its Attachment to null. Both take the renderer as "skeletonRendererInput". The "Input" suffix adds nothing. It reads as if there were some other renderer to tell apart, which there is not here. I plan to rename the parameter to skeletonRenderer in both methods and update each use inside them: the scale lookup and the FindSlot call in Apply, and the FindSlot call in Discard.

The rename is local to each method. Callers pass the argument by position, so they should not need to change. I will still search for any named-argument calls in case one exists. The class might also have a field or other member named skeletonRenderer. If so, the parameter would hide it inside these methods. That does no harm here, because the methods only ever meant to use the argument, but I still need to check it. No new test is needed beyond confirming that attachments still appear and clear as before.